Adding a size to a style, and enabling or disabling a style's size, currently fails or writes nothing useful. The parameter objects still use the old PascalCase names, which no longer match the snake_case columns of the style tables. Size rows should be created and updated using the current column names, so the style colour/size workflow works end to end.

In the size logic, a new row is built with Id, StyleId, SizeId, CreateName, CDate and MDate before it goes to da.Add. Switching states passes StyleId, ColorId, SizeId and Type to checkStyleStates, and passes MDate to editSize. The rest of the schema now uses style_id, size_id, cr_name, cr_date and update_date, and the enable check looks for color_id and is_style. Because the anonymous-object property names become the column and parameter names, the old names probably miss those columns entirely. I rename the properties in place rather than adding a mapping layer. The same renames are happening in the colour logic, so the two stay consistent. States and Id keep their names.

For the enable check, is_style stays 3 and color_id stays an empty string, so the size path still differs from the colour path, which uses 2. The comment about it needs the new names too. The data-access SQL should be checked to confirm it uses these same names. A test should add a size to a style, check that cr_name and update_date are filled in, then enable the size and confirm the states change persists.